The analysis-program link and the CAD link set up and run their checking application in two near-identical copies. Each copy reads the project's id map from the importers' container or the project folder, builds and configures the BIM importer, wires up progress reporting, and wraps the application in its own runner. The copies can drift: a fix to one, such as how the id map is stored or how hosting is chosen, can silently miss the other. I want both links to share one setup and one runner. Behaviour must stay the same for each: the analysis link requires a hosting to be given, and the CAD link falls back to gRPC hosting.

Today `FeaBimLink.Create` does everything inline. It takes the logger, failing with "The link has no logger (WithLogger).". It reads the importers' service provider and takes `IFilePersistence` and `IProject` from it, or falls back to `JsonPersistence` and a new `Project`. It picks the given `ProjectStorage` or one from `ProjectStorageFactory` on `ProjectPath` and calls `Load`. It then builds a `BimImporter` and applies `BimImporterConfiguration` only when one is set. It creates the application through `CreateAppBim` and sets `Progress` if the application is an `ApplicationBIM`. Finally it returns a nested `LinkRunner`. `CadBimLink.Create` repeats the project loading, the importer configuration and the progress wiring line for line, and returns its own `CadLinkRunner`, which has the same shape as `LinkRunner`.

The one real difference between the two runners is where the hosting comes from. `LinkRunner.Run` reads `link.BimHostingFactory` directly and throws "The link has no hosting (WithBimHostingFactory)." when it is missing. `CadLinkRunner` goes through `CadBimLink`'s private `Hosting`, which falls back to `GrpcBimHostingFactory`. This is why the runner was copied instead of shared. I can remove the reason by putting a virtual `Hosting` on `BimLink` that keeps the analysis link's behaviour, throwing with the same message, and letting `CadBimLink` override it with the gRPC fallback. One runner, taking a `BimLink`, then serves both. Because it reads `link.Hosting` inside `Run`, the failure still happens at run time, not at `Create`, as it does now for the analysis link.

The shared pieces go onto `BimLink` as `private protected` members. The project loading returns the logger, services, project and storage as a tuple, because the CAD link needs the services to build its inner `BimApiImporter`. There is also the importer construction and configuration, and the step that sets progress and wraps the application in the runner. I keep them `private protected`, not `protected`, so links outside the assembly do not gain new extension points I would then have to keep stable. The runner class itself is also `private protected`. I leave application creation per link. `CreateAppBim` on `FeaBimLink` and the CAD link's `CreateApplicationInstance` take different arguments (the model, `HighlightSelection`), and the hooks wiring differs slightly, because the CAD link sets `ImporterHook` on its inner importer. Folding those into a template method would need awkward generic parameters for little gain. `FeaBimLink` moves below `BimLink` and keeps its public `Create` factory and the virtual `CreateAppBim` unchanged for subclasses.

The applications show the same duplication. `FeaApplication` and the CAD application carry identical fields and the same export, id-map and scheduler logic. So alongside this I give them a common abstract base that holds those fields, runs each export on the host's scheduler inside the scope hook, and saves storage after `ImportIdMap`. That is separate from the link file, but it follows the same reasoning. Since `LinkRunner` now lives in `BimLink`, `CadBimLink` loses `CadLinkRunner` and its now-unused private members.

Things I must preserve: the storage is loaded at `Create` and saved after the hosting run ends. The id-map access on the runner still forwards to the application only when it implements `IBimIdMapAccess`. `Progress` is set only for `ApplicationBIM` instances. A null `BimImporterConfiguration` leaves the importer's default. `CheckbotArguments` and `GetCheckbotExe` behave the same for both links because the runner uses them through the base.

Tests should pin down several behaviours. An analysis link without a hosting factory creates fine but throws the WithBimHostingFactory message on `Run`. A CAD link given a fake hosting factory uses it, while one without a factory still gets the gRPC hosting. Both links load the storage from a container-provided `IFilePersistence`/`IProject` when present and save it after a run. A configured `BimImporterConfiguration` reaches the importer for both link kinds. Importing an id map through the runner reaches the project and is persisted.